In the mask validation code, the variable that holds the counter character taken from the mask (either 'Q' or 'W') is named `rnSign`. The name is unclear and does not say what the variable holds. It should be renamed to describe its role as the counter sign, and behaviour must not change.

The code finds the counter position in `mask`. It looks for 'Q' first and falls back to 'W' when there is none. It then stores the character at that position in `rnSign`, counts how many times that character repeats in a row, and returns false in two cases: the run is longer than 16, or the same character appears again later in the mask at an index above zero. The logic is fine. The trouble is the name `rnSign`, which does not say that the variable holds the counter character. That makes the run-length loop and the repeat check harder to read next to `countPos` and `countLen`.

I rename it to `countSign` so it matches the other count-related locals. I leave the logic alone. The value is used only in this local block, so nothing else in the file has to change. Any tests that exist for a too-long Q/W run, or for a Q/W run that appears a second time, should still pass exactly as before.